The board-configuration and grid-refresh code in the DC2100A demo form is hard to read because of its loops. Most loops first store their upper bound in a throwaway local such as loopTo, loopTo1 or loopTo2, then compare the counter against it. Descending loops step with "+= -1". One loop declares its bound inside the for header. The result is noisy and makes the fixed 12-cell and two-balancer ranges harder to see. I want these loops rewritten as ordinary, idiomatic C# loops. They must cover exactly the same index ranges in the same order, with no change in behaviour.

Right now most bounded loops in this part of the form have a separate bound variable ahead of them. One kind is "var loopTo = 11;" followed by "k <= loopTo". Another is "var loopTo1 = 1;" for the two LTC3300 entries. A third is "var loopTo = numBoards - 1;" with "j <= loopTo" for the board loops. The cell-grid header setup hides its bound inside the header as "int i = 0, loopTo = 11". The bit-packing loop that builds the cell-present mask counts down with "k += -1". None of this is wrong, but it makes simple fixed ranges look more complicated than they are.

The fix is to fold each bound straight into the loop condition. For the constant bounds I keep the inclusive form, "i <= 11" and "k <= 1". That way the numbers a reader sees still line up with the highest cell index and the second LTC3300, and the 11 - i and 12 - i index maths nearby stays easy to follow. For the board loops I write "j < numBoards" instead of "j <= numBoards - 1". That is the normal idiom for counting over a collection size and drops the subtraction. The descending loop gets "k--".

I also considered pulling 11 and 1 out as named constants. But that would be new names, and it goes beyond a cleanup that leaves meaning unchanged. The literals already appear elsewhere in the same code, for example in "CellGrid.Rows[11 - i]", so using them directly is consistent.

The main equivalence to check is the numBoards change. With plain ints, "j <= numBoards - 1" and "j < numBoards" give the same set of values, including when numBoards is zero: both run zero times. One real difference is when the bound is read. The old code reads numBoards once, before the loop starts. The new code re-reads it on every pass. It matters only if numBoards changes while those loops run. The loop bodies here only recolour grid cells and check cellPresent, so that probably doesn't happen, but it's worth a quick look at what those bodies call. The constant bounds have no such concern. Counter declarations stay where they are: j and i are still declared at method scope in the two grid routines, and k and i are still declared in the for headers elsewhere.

Nothing else needs to change, because every loop body stays exactly as it is. The bound variables were used only in their loop conditions, and each "var loopTo…" declaration goes away together with its loop. I'll make sure no stray use remains that would stop the code compiling.

Tests should pin down that behaviour does not change. After configuring a board, cellPresent and each LTC3300's Enabled flag should match the selection. The cell-present hex command should be byte-for-byte the same as before, since it depends on the descending k order from 11 down to 0. The grid should colour cells for every board from 0 to numBoards - 1, and should do nothing when numBoards is zero. The row headers should still read "Cell 12" down to "Cell 1".